The banking and funds tests cover cash drawers, deposits and petty cash, but nothing checks that funds can be made through the screens. I want coverage of the whole path a user takes. First, create a fund group on Funds › Edit Groups. Then, on Edit Funds, make two funds with New Fund, give each a name, put it in that group and save it. Finally, confirm that Sweep lists exactly those two funds when that group is chosen. This flow connects several screens and can break without anyone noticing, so it needs a regression test.

The test class has a summary line that lists what it covers: cash drawers counted on Banking › Cash Drawer, their counts deposited by Make Deposit, and petty cash counted. Each existing test follows the same pattern. It drives the menus through ReportScreenTests.ClickMenu inside Window.Watch, and it records unexpected dialogs into a Messages list through Window.OnDialog. In its Finally block it restores any user option it changed and closes the window. Funds are not covered at all, so I will add a test and extend the summary line with "funds made on Edit Funds".

Edit Groups probably opens frmEditFundGroups as a modeless form. That means I can look it up in Application.OpenForms, click cmdCreateGroup, set txtGroupName and save. After that, FundGroup.GetFundGroupByName gives me the group's ID. Every name carries a short random tag taken from a GUID, so repeated runs against the same database do not collide. It also lets me later filter Globals.GlobalSettings.SiteFunds down to just my two funds by prefix and suffix.

Edit Funds is the awkward part, because frmFundEdit shows up as a dialog that reaches OnDialog. Where the dialog handler returns to the watcher, I schedule the interaction with BeginInvoke so it runs once the form is live. For each name the interaction clicks cmdCreateNewUser, sets txtFundName, picks the group in ddlFundGroup by matching the ValueListItem's DataValue against FundGroupID, and clicks cmdSave. The "User" in that button name is unclear, but it is the New Fund button on this form. Started keeps the work from being scheduled twice. The handler returns Not Finished, so the dialog stays up until both saves are done. I am reading that return value as "keep waiting", and the exact contract still needs a check against the Watch harness. Any exception goes into Messages, so the later Assert.Empty catches it rather than letting a background failure vanish. Dialogs of any other type go to the usual recorder.

Sweep needs a sweep entity set in the user options, otherwise it may complain or list nothing useful. I create a throwaway site fund through OpenSite.OpenEntity and save the old SweepEntityID first. I restore it in the Finally block, just as the petty cash test restores PettyCashDrawerID.

The test should pin down three things. Exactly two funds with the tag exist afterwards. Both carry the new group's FundGroupID. Once the group is chosen in Sweep's ddlFundGroup, gridFunds shows exactly those EntityIDs, compared after sorting so row order does not matter. Messages should stay empty both after the funds are made and after Sweep. One edge case is the fund lookup: the filter has to require both the "FUND" prefix and the tag suffix, so the "SWEPT" entity is not counted.

Alongside this, BillResidentReceiptCopies in UserPrintOptions now takes the fund's entity ID as a Long and makes ReturnDefaultIfMissing optional with a default of False. Entity IDs are Long elsewhere, for example SweepEntityID and the EntityID values the test reads, so the receipt-copies setting can now be keyed by a fund's ID without narrowing it to an Integer. That probably matters when saving a new fund touches per-fund print settings. Callers that still pass an Integer widen implicitly, so they keep compiling.